In the credits screen setup, the menu item that holds the credits text is stored in a local called v_tempText. The name hides what the item is. That matters here because the order in which items are added to m_menuItems drives how Update moves them by index. I want the local renamed to say what it holds, with no change in behaviour.

The credits screen builds a text item from LanguageXML.Strings[129], then a background sprite and the CreditsTop overlay, and positions each one. They are added to m_menuItems in a fixed order: darkness sprite, background, text, top sprite. The existing comment warns that Update moves items by index, so the text must land at index 2. The text item's local is named v_tempText, which reads like a throwaway even though this is the central item the screen scrolls. Every other local here has a descriptive name (v_bgSprite, v_topSprite), so the text variable is the odd one out. I'll rename it v_creditsText. The same cleanup is probably happening in other screens that use vague names such as temp or f for hot zones and scale.

This is a rename only. It has to cover the declaration, the NewPosition call and the Add into m_menuItems, and nothing else in this method refers to it. The order of the Add calls and the positions stay the same, so the item still sits at index 2 and the index-based movement in Update is untouched. Because the variable is a method local, nothing outside this method can depend on it. There is no behaviour to test beyond confirming that it builds and that the credits still scroll with the overlay appearing after the fade-in.